The Clinic's filter dialog can already be driven by the existing ward tests, but nothing checks that filtering by specialism actually narrows the patient list. I want coverage showing that INT yields no patients, that CARD lists the Cardiologie patients, and that choosing the physician filter again lists that physician's patients, so regressions in specialism filtering are caught.

The existing tests in this admittance suite drive the app with _app.Do, locate the filter button by matching its "[n] [ic_filter….png]" index after opening the Clinic list, and then walk the filter dialog. One test already filters on option "1" and "3N" and expects "3N | AVRIES". Specialism filtering has no test, so I add one in the same style. I reuse the regex to find the filter index from the Clinic overview, then open the dialog, pick option "3" (specialism), cancel the picker, type the code, and apply. For INT I wait for "No data found" and assert "Jansen, P." is absent; for CARD I wait for "Bakker-de Wit" and assert "Jansen, P." appears.

The third step picks option "2" with "Vries, A. de" and expects "AVRIES", which I read as switching back to the physician filter and probably replacing the specialism one. The assumption that CARD covers exactly two Cardiologie patients rests on the test data, so that fixture still needs a look. No production code changes.